The host's command console can call methods and show text, but it gives no way to put text into an input field. A first start cannot get past the champion-name popup without a name typed in, so neither a player at the console nor a test can finish it. We need a console command that types text into the input field on screen. Also, the console should not end the game on its own when standard input runs out.

Today CommandConsole reads lines from standard input on a background thread. It queues each line and queues a final "quit" once ReadLine returns null. Run handles "show", then `Type.Method [args]` calls through the method path. Nothing in it can set an input field's text, so the champion-name step of BootToHideout stays blocked. I'll add a `type TEXT` command, checked before the method-call split. It finds the first TMP_InputField with Object.FindObjectOfType and sets its text. I take everything after "type " as the text, so names with spaces survive. Setting text directly is close enough to a keyboard for a save handler that reads field.text. If no field is found, it returns "> no input field". That fits the test's Do helper, which fails on any "> no " reply. The class summary needs the new command too.

The automatic "quit" at end of input has to go. When stdin is closed or empty, as it probably is in some runs, the console would otherwise stop the game right away. A test should boot to the hideout using "type Bobby" followed by ChampionPopup.Save.